Two gameplay bugs need fixing. On the final tournament round, a place worse than third shows no result text and no lose feedback. At take-off the skier's rotation is recomputed as a bare delta, dropping its existing orientation, so it can end up facing the wrong way. The final round should report a drop-out, and the skier should keep facing its travel direction. Tests should cover both.

In ResultControl's tournament branch, the final round only sets WinorLose.text to "You Win!" for a top-three place. Any worse place falls through, so the text stays whatever it was. The fix is an else that sets "Drop out" and calls GBNHZshow.Instance.Show("lose"), matching the drop-out wording used for earlier rounds. The comment about "no text" then goes too. The result test gets a case with PlayerPlace = 4 before Reset, expecting "Drop out".

In MoveControl, both the ground alignment and the FlyStart rotation assign Quaternion.FromToRotation on its own. That is only the delta between two vectors, and it throws away the current rotation. I'll compose each with transform.rotation so the delta is applied on top of the present orientation, rather than computing a full look rotation. For the round test, I'll drive the states by hand and pitch the skier 20° before Fly, as the slope leaves it at take-off. Then I'll assert that the x-component of the cross product of forward and Direction stays near zero.